The settings charm handler registers five commands under the names command1 through command5. They are then added in a different order (4, 1, 5, 2, 3), so a reader has to check each constructor to learn which entry is which. The loop that walks up from panelRoot also stores the result of PopupHelper.GetEnsureVisible in a one-letter variable used on the next line only. I want both spots to read plainly, each command named for its purpose, with no change to behaviour, to the GUIDs, to the labels, or to the order entries appear in the pane.

Today OnCommandsRequested builds five SettingsCommand objects in sequence: Preferences, Privacy Statement, About, Outbox and Diagnostics. They are named command1 to command5 by creation order, but they go into args.Request.ApplicationCommands in a different order: Outbox, Preferences, Diagnostics, Privacy Statement, About. With numeric names the Add calls tell a reader nothing, and it is easy to misread which menu entry sits where. Earlier in the file, the loop that climbs from panelRoot through Parent assigns PopupHelper.GetEnsureVisible(oRootPanel) to a bool b and then tests b at once. The temporary adds a line and a meaningless name.

The fix is a rename. Each local takes the name of the entry it creates: preferencesCommand, privacyCommand, aboutCommand, outboxCommand and diagnosticsCommand. The Add calls then show the visible order directly. I considered reordering the constructors to match the Add order, or building the list inline. Both move more code, and both add some risk of swapping a GUID or a lambda between entries. A pure rename keeps every constructor argument where it is, which makes the change easy to verify. In the loop I put the call straight into the if condition. The break and the else branch that moves to Parent as FrameworkElement stay the same, so the walk still stops at the first element where GetEnsureVisible returns true, or ends when there is no FrameworkElement parent.

The Add order must stay exactly as it is: outbox, preferences, diagnostics, privacy, about. The GUID strings, the labels and the handlers must stay attached to the same commands. The locals exist only inside this method, so nothing else should need to change. GetEnsureVisible is now called once per loop step, as before, so any side effect it has happens the same number of times.

The compiler covers most of this. A manual check of the settings pane should show the same five entries in the same order, each opening its own flyout or the outbox. If there is a test harness for OnCommandsRequested, it should assert the sequence of labels and GUIDs in ApplicationCommands.